On the Import Questions screen, pressing Show after choosing medium, standard, subject, chapter and topic does not list the question files in that topic's folder, so there is nothing to tag and save. When questions are saved, the first one of each type is numbered 0 rather than following the files already in that type's folder, which can clash with existing questions. Path handling also breaks where the runtime joins paths with "/". Show should list the topic's question files. Saved questions should take the next free numbers in their type folder (2.rtf and 3.rtf after an existing 1.rtf), each with a matching answer file.

Today the show handler clears the panel, resets myUniqueId to 1, starts a new m_Max_QuestionNo list and makes pnlControls visible. It never fills the panel from disk, so no rows appear. The rows should be the n.rtf files in the chosen topic's folder. That folder is Application.StartupPath plus "\Info\" and then the five combo box texts, joined with "\". So I call FindFiles on that path right after the id reset, before the numbering list is reset. FindFiles already exits quietly when the folder does not exist.

FindFiles and Get_QNo both take whatever System.IO.Directory.GetFiles returns and then parse it with InStrRev on "\" to pull out the number between the last backslash and the dot. Under Mono the separator is "/", so that parsing goes wrong. I do not want to rewrite every parse to be separator-aware. Instead, I rebuild each returned name as folder & "\" & Path.GetFileName, which hands the rest of the code the form it expects on every platform. ZipClass probably has the same problem in its prefix stripping and needs Path.DirectorySeparatorChar there as well.

In SaveButton_Click, m_Max_QuestionNo starts empty for each import. A type not yet in it converts to 0, so the first question of each type is saved as 0 regardless of what the folder already holds. The fix is to seed the entry from Get_QNo(myPath) the first time a type is seen, after its directory is created, so an empty folder yields 1. Later questions of the same type should follow on from that. I still need to confirm where that increment happens. A test should build a topic folder with 1.rtf and 2.rtf and a "Long" folder that already holds 1.rtf. It should then run Show, tag both rows "Long", save, and check that the new questions land as 2.rtf and 3.rtf, each with an answer file of the same number, while the existing 1.rtf is untouched.